Both InitializeContext overloads build a new CompilationContext in a local called "temp", fill in its fields, and then make it the current context. The name says nothing about what the object is, and it makes these methods harder to read next to the rest of the compiler, where vague locals (temp, xx, a misspelled extension variable) are being given meaningful names. I want the local renamed to describe what it holds. Behaviour must stay exactly the same: the same fields set to the same values, compiler settings carried over, and the same global class name chosen.

Each InitializeContext overload creates a CompilationContext, assigns emitEngine, errEngine, target, wpfType, symbolTable, netRuntime (V_20), compSettings and salGlobalClass, and then stores it in the static current. compSettings is reused from the previous context when current is not null and freshly created otherwise. salGlobalClass is "SAL_Globals" for CompileTarget.Library and "SAL$Globals" for every other target. The only problem is the name of the local, "temp". It suggests a scratch value, when in fact it is the context that is about to become current.

I rename it to "context" in both overloads. Naming it "current" would collide with the static field, and the code depends on telling the two apart: the old current is read for compSettings before it is replaced. Since "context" is distinct from "current", that read still sees the previous context. I considered pulling the duplicated setup into a shared helper, since the two overloads are nearly identical. But they take different parameter types and differ in how failures are handled (the comment says the non-string overload lets failures propagate unfiltered). Merging them would go beyond a rename and risk changing that, so I keep this step to the local name only. The explanatory comments about settings carrying over and the Library naming stay where they are.

Nothing outside these methods refers to a local, so no callers need to change. I should still check that no other variable named "context" already exists in either method's scope. A test should pin down that after re-initializing, Current carries the earlier compSettings instance, is a different object from before, and has salGlobalClass set correctly for Library and non-Library targets. Those behaviours should be identical before and after the rename.